The uploader form cannot yet reach the Tally import templates: journal by row, purchase by column, purchase and sales with inventory by column, purchase with inventory and batch, and bank. Users need these uploads alongside the existing Amazon, Navision and Marg ones.

Today the form imports the e-commerce namespaces (Amazon, Navision, Marg) and Utility.Interface. Its class comment says every button handler runs the same gate in the same order, starting with the access right and the company check. The Tally template types live in their own namespaces under JaldeTix.Tally.Template, one each for JournalByRow, PurchaseByColumn, PurchaseWithInventoryByColumn, SalesWithInventoryByColumn, PurchaseWithInventoryWithBatchByColumn and Bank. So the handlers that call them need those namespaces in scope. I prefer using directives over fully qualifying each type inside every handler, because that keeps the handlers as short as the existing e-commerce ones.

C# only accepts using directives at the top of the file or at the start of a namespace body, before any type declarations. They must not go anywhere inside the class body. Putting six template namespaces in scope together risks ambiguous type names if the templates share class names, so I still need to check each handler that calls them. The new handlers should follow the same gate order as the others. A build is the first check: the file has to compile, and each handler must resolve to the intended template type, not a same-named one from another namespace.